The fire inspection record query builds its joined inspection content and remark strings wrongly: the comma meant to separate values ends up inside each value, so the text comes out with stray commas. Also, asking for a store or date range with no inspections should give an empty result, never a list containing null rows.

The SQL calls group_concat(C_InspectionContent,',') and group_concat(C_Remark,','). In MySQL a second argument to GROUP_CONCAT is not a separator. It is another expression that gets concatenated onto each row's value, and the default comma is still used between rows. So every item carries a trailing comma, and GroupInspectionContent and GroupRemark come out with doubled commas. The fix is the SEPARATOR ',' form. The other GROUP_CONCAT columns, such as Fhm and Bzbs, use the default separator and stay as they are.

For the empty case, GetList<FireInspectionRecordViewModel> can probably yield null elements when the grouped query finds nothing to map. I filter out null entries with Where(d => d != null) before wrapping the result in Task.FromResult. That keeps callers from getting a phantom row. The filter makes data a lazily evaluated IEnumerable rather than whatever GetList returns, so I need to check that the method's declared return type still fits. A test should pin down two things. First, a populated store still gives a single row with the expected Fhm, FhmZt, Aqck, AqckZt, CreateDate and UserName. Second, querying an unused store code over the same range returns an empty collection.